The Tableau deploy job factory takes its process options through an interface, but the rest of the codebase is moving to the concrete process options type. This mismatch creates friction when wiring up and constructing the factory. The factory should accept the same options type everything else now uses.

Today DeployToTableauJobFactory keeps an IProcessOptions field and takes IProcessOptions in its constructor, alongside Maybe<IDeployToTableauJob>, the published workbook mappings, the connection judge and the properties provider. Other files change along with this one, and the direction is probably toward passing the concrete ProcessOptions. If so, this factory is one of the spots still holding the interface. I'm changing both the field and the constructor parameter to ProcessOptions and leaving the other dependencies alone. I could keep the interface and adapt at the call site instead, but that would leave two ways of handing over options, and I'd rather have one.

What else needs to change: every place that constructs this factory, and any DI registration that resolves IProcessOptions for it, needs a look so that a ProcessOptions instance is supplied. Tests that build the factory with a mocked IProcessOptions have to switch to a real ProcessOptions. A test should pin down that the factory still produces the job, or skips it, as before when given concrete options.